Each plugin test reads the building output of a RunRT2012 run by hand. It finds the Sortie_Batiment_C element, casts its children to double, and sometimes multiplies by O_Shon_RT. The tests are repetitive and brittle. They should all read per-m² building values through one shared way, so they stay consistent.

Today this test calls PluginHost.Calcule and takes the single Sortie_Batiment_C descendant. It then casts O_B_Ecs_annuel, O_Cef_ecs_annuel and O_Cef_aux_distribution_annuel straight to double. Sibling tests do the same with small variations. Some use First() and some use Single(). Some find generators by Index and some by Name. Some scale by O_Shon_RT by hand. Each copy carries its own assumption about the output layout, and that assumption lives in dozens of places.

I am moving that knowledge into PluginHost helpers. This test only needs the per-m² reader, BatimentParM2, called with the whole XDocument. Other tests use Batiment for totals and Chaleur for a generator's heat by name. The assertions and their bounds stay the same: ecs exceeds besoin by more than 1.0, and auxiliaries fall in 0.05 to 3.31, which matches the comment's 3.31 kWh/m². So the helper has to return exactly the value the direct cast gave. Whether it tolerates several building blocks the way First() did still needs a look.